The prerelease part of the semantic-version comparison in Arch.Core is hard to read. The locals have names like en, ts, a2 and b2, which say nothing about which side or which piece of the version they hold. Anyone checking the prerelease ordering rules has to trace every variable by hand. I'd like the names to say plainly that they hold the left or right prerelease string and its dot-separated identifiers. Comparison results must stay exactly the same, because callers rely on this ordering to decide whether one version is higher.

After comparing the numeric core, the comparer takes group 4 of each regex match as the prerelease string, or null if the group did not match. Both null means equal, because build metadata is never captured. A release with no prerelease outranks one that has it. Otherwise both strings are split on '.', and identifiers are compared pairwise up to the shorter length. All-digit identifiers compare as long values, a numeric identifier ranks below an alphanumeric one, and alphanumeric pairs use ordinal string comparison. If every compared identifier ties, the side with more identifiers is greater. None of that logic is a problem. The names are: en and ts don't even suggest left and right, and a2/b2 read like leftovers.

I am renaming only: leftPre and rightPre for the prerelease strings, and leftIds and rightIds for the split arrays. I keep xn and yn because their scope is a single loop iteration and they sit right beside their use. Restructuring, such as pulling the identifier comparison into a helper or replacing the nested ternary, would widen the change beyond clarity. It would also risk altering the -1/1 normalisation or the numeric-versus-alphanumeric precedence.

Since behaviour must not move, the existing tests should pass untouched. If coverage is thin, the cases worth pinning come from the comments: 1.0.0+a equals 1.0.0+b, 1.0.0 is greater than 1.0.0-rc.1, alpha.1 is less than alpha.beta, and 1.0.0-alpha is less than 1.0.0-alpha.1. A numeric case like rc.2 versus rc.10 would show the long comparison rather than string order. Nothing outside the method changes.